The update label in the menu shows up whenever the update server reports a version that is not exactly the app's own. That includes an older version, which means someone running a newer build than the one being served is told to "update". Only a version strictly above the installed one should count as an update. Versions must compare numerically, so "1.10" ranks above "1.9".

Today AppUpdateController.IsUpdateAvailable is true whenever NewVersion is non-empty and differs from CurrentVersion. The comment assumes the server always names the newest version. That assumption fails when the installed build is ahead of what the server announces, and a server reporting "0.9" then lights up the AppUpdateButton in MenuGUIController. A plain string comparison would not fix it, because "1.10" sorts below "1.9" as text. I'll parse both strings with Version.TryParse and require newVersion > currentVersion. If either string fails to parse, including the empty string before any check has run, the result is false, so no update is shown. That covers the old empty-string guard.

The network test currently checks only the newer case, with "2.1". I'll turn it into a theory. "1.10" should report an update and show the label, which also exercises the numeric ordering. "0.9" should still be stored as NewVersion, but IsUpdateAvailable must be false and the label must stay hidden within the wait. Both cases still assert the platform and version query. The "1.10" case probably relies on Application.version being below 1.10 in the harness, so that needs a look. The GAME_UPDATE_VERSION comment in Program should stop calling the announced version "newer".